In the total-ranking scroll view, each of the three row-recycling branches stores the league's item count minus one in a local variable called `leagueItemCount`. That value is then used as an index into the list: to read the last row's position, to pick the row to move, and as the insert position. The name suggests a count, so anyone reading or editing the recycling logic may treat it as one and introduce an off-by-one error. Please rename it so the name says what it holds. Scrolling and recycling behaviour must not change at all.

In all three recycling paths of `AddTotalRankItem`, the code computes `leagueItemList[(int)curLeagueType].Count - 1` and stores it in `leagueItemCount`. The first two paths recycle the front row to the end. They read the position of the row at that index, move `moveObj` to just below it by 0.115 on y, reinitialize it, then `Remove` it and `Insert` it at that same index. The third path recycles the other way. It takes the row at that index as `moveObj` and places it above the row at index 0. In every case the value is the index of the last element, never a count.

The trouble is only readability. A variable called "count" that holds count minus one invites a later change to subtract one again, or to compare it against `Count` the wrong way. The comment in the first branch already says the front-to-end move keeps the list in on-screen order, which the next recycle relies on. So an index mistake here would quietly break row order. Calling it `lastItemIndex` makes clear that it is a valid index of an existing element.

I considered a few alternatives. One is to inline the expression, or to add a `Count` property and compute the index where it is used. That would repeat the long `leagueItemList[(int)curLeagueType]` access chain even more. Another is to pull the shared recycle logic into a helper. That is a bigger structural change than this naming fix needs. A rename inside each block keeps the diff minimal and leaves behaviour untouched.

One detail is worth checking while renaming. The `Insert` at the old last index happens after `Remove` has shortened the list by one. So that index is now equal to the new `Count`, and `Insert` appends the row at the end. That is exactly the intended behaviour, and the new name does not change it. After the removal the value no longer points at an existing element, but it is still the right place to put the row. Each branch declares the variable in its own block scope, so renaming all three separately causes no clashes. Every use in each block has to be updated: the position read, the `Insert` call, and the `moveObj` lookup in the upward path. The variable is local, so nothing else in the class or project depends on the name.

No new test is really needed beyond confirming that nothing changed. Scrolling down past the threshold should still move the top row to the bottom in list order. Scrolling up should still move the bottom row to the top. After several recycles in each direction, rank numbers and row positions should stay in order.